The message box's auto-close timer never closes the box: it has an interval but nothing responds when it elapses. The box should close by itself after the delay, and end exactly as if the user pressed OK, so callers get the same result and cleanup.

The dialog's designer code sets timerAutoClose.Interval to 1000, but no Tick handler is attached, so the timer does nothing even when enabled. Where it gets enabled still needs a look. buttonOK_Click is the one path that ends the box properly. It stops the parent form's smartThread when needed, sets DialogResult to OK and calls Close, which covers both ShowDialog and Show. So I wire a timerAutoClose_Tick handler in the designer section and have it call buttonOK_Click. A direct Close from the tick would skip that thread cleanup and the OK result.

Because both paths now run the same method, I disable the timer in buttonOK_Click after the smartThread cleanup and before DialogResult is set. Then a tick that arrives while the box is closing, or after the user has already pressed OK, cannot run the close sequence a second time. A test should check that a box with auto-close enabled closes by itself and that ShowDialog returns OK. It should also check that pressing OK first leaves the timer stopped.